The process list fails when a process cannot be read. If a process ends after the list is built, or the system refuses to give one of its values (as it does for some system processes), showing or sorting the grid hits an exception instead of drawing the rows. Each row should hold the values as they were when the process was read or last refreshed. A value the system will not give should show as empty or zero rather than break the view. A process that has already ended while the list was being built should not appear in it at all.

Right now ProcessEx is a thin pass-through. Every public property, from ProcessName and Id through the memory sizes, StartTime, the processor times, Handle, MainWindowHandle, BasePriority, PriorityClass and PriorityBoostEnabled, asks the wrapped Process each time it is read. The grid reads these properties whenever it paints a cell or compares rows for a sort. So a process that exits between loading and painting makes those getters throw. A process we lack rights to throws on values like StartTime or the processor times. Owner, CommandLine and ExecutablePath already come from the WMI object at construction, so only the Process-backed values have this problem.

My fix is to take a snapshot. A private Read method fills auto-properties with private setters, and I call it from the constructor and again from Refresh after process.Refresh(). Each value goes through a small generic helper that runs a lambda and returns default(T) when it catches InvalidOperationException, Win32Exception or NotSupportedException. Those are the exceptions Process raises for an exited process, denied access or a remote or unsupported value. I keep the filter narrow on purpose, so anything else still surfaces. The other way the code invites is a try/catch inside each existing getter. I reject it because the grid would still query live state during a sort. A comparer could then see a value change or vanish mid-sort, and every repaint would keep asking a dead process. The snapshot gives stable values between refreshes.

PriorityClass is the one writable property. Its getter returns a cached field, and the setter writes process.PriorityClass before updating the field. If the write throws, the cached value stays as it was, which is what I want. ProcessorAffinity, Handle and MainWindowHandle stay as longs so the grid can still sort them.

There are some edge cases. The defaults stand in for unknown values: DateTime.MinValue for StartTime, zero for counts and sizes, false for Responding and PriorityBoostEnabled, null for strings. A null ProcessName is the clearest sign that the process is gone. So the code that builds the list needs one more step. After adding all the wrappers, it removes every entry whose ProcessName is null. A refresh that runs on a process that has since exited will probably leave its ProcessName null too. Whether the refresh path prunes such rows still needs a look. Eager reading also costs more than before. Responding and Handle are now fetched for every process on every load, not only for cells that are painted. I accept that for a list of this size, but it is worth watching.

Read runs in the constructor before Owner and the WMI values are set. Nothing in it depends on those, so the order does not matter. ThreadCount reads process.Threads.Count inside the same guard, so a thread list that cannot be enumerated gives zero instead of throwing.

Tests should cover these points. A ProcessEx built from a process that has already exited must not throw on any getter, and its ProcessName must be null. The list builder must leave out such entries. Setting PriorityClass on a live process must change the value the getter returns. After Refresh, values such as WorkingSet64 must reflect the new reading rather than the one from construction.